The cockpit interface file has accumulated dead and redundant local code. It has an unused `auxInt32Temp` in `doActions`, a self-assignment `nav = nav` in `lights`, and locals that are declared, zeroed and then immediately overwritten in `turboFanHydraulicSwitches` and `electricalSwitches`. These produce compiler warnings and make the methods harder to read. The code should be cleaned up so it builds quietly, with no change in behaviour.

In `doActions`, `auxInt32Temp` is declared and set to 0. Nothing in what I'm looking at reads it, but I'll confirm that across the whole method before deleting it. In `lights`, `nav = nav` assigns the parameter to itself, which does nothing and draws a warning. `nav` is then presumably used as-is as the low bit, while `bcn`, `land` and `taxi` are scaled by 2, 4 and 8. `turboFanHydraulicSwitches` zeroes `switchPos` and then overwrites it with `hydrLeft + (hydrRight * 2)`. `electricalSwitches` zeroes `masterBatTemp` and then copies `masterBat` into it. The zero initialisers are never observed in either method.

The fix is to delete the unused local and the self-assignment, and to fold each declare-then-assign pair into a single initialised declaration. I'm keeping `masterBatTemp` as a separate copy rather than using `masterBat` directly. The surrounding comment says the cached master battery value is restored afterwards, so the method may rely on having the original value held apart. The other files get the same tidy-up. No behaviour should change. A test only needs to confirm that the byte sent to offset 13342 is still 0 to 3 for the four switch combinations, and that the lights and electrical outputs are identical for the same inputs.